Time-axis samples in a large list do not always read back as they were stored. Two cases matter. The first is live samples that are flushed without being written, including when there are more of them than the purge limit. The second is a recorded file that is opened again for review, read, disconnected and reconnected. In both cases reading a sample by index should return exactly the value that was inserted at that index. Review and live display rely on the time axis, so a wrong or shifted value misplaces every curve drawn against it. This needs a regression test.

The model tests cover the CRT, GAT and licence models but nothing in the large-list area. That leaves the way the X data of a LargeListContainer goes through memory, disk and cache untested. A live container gets samples through InsertSourceValue. Flush(false) flushes without writing, so those samples should stay in memory, and SourceDataCountOnlyOnDisk should be zero even once the count passes the purge limit. A container that reopens a stored file reads it read-only through its cache. That cache has to stay correct after DisconnectFromStorage and a fresh ConnectToDataStorage. I still need to trace the production path where a value comes back different from what was inserted. The likely suspects are the purge-on-flush decision and stale cache state after a reconnect. That fix probably belongs in the large-list code, not in this file.

The test needs a TimeConverter, and its constructor reads the regional settings, which hold WPF types. I don't want the test to depend on those, so I create the converter with RuntimeHelpers.GetUninitializedObject. Its base is then zero, and relative times pass through unchanged. That is enough for checking values by index. It is also simpler than changing the converter just to make it testable.

The test should check three things. First, a live list of 30001 samples flushed without writing keeps them all in memory and returns 6 at index 5. Second, a file of 100 samples written and disposed, then reopened, returns 3 at index 2. Third, after disconnecting and reconnecting, it returns 4 at index 3, so the second read can't be served from the same cached spot. Each container sits in a using block so its file is released before the next one opens it. The temp folder gets a Guid name and is deleted at the end, so leftover handles would show up as a failure there. That matches the handle-disposal tidying being done in the file IO code alongside this.